The preview control's public property for toggling the print bed display is spelled `SHowPrintBed`, with a stray capital H. It should be `ShowPrintBed`, so the public API follows normal naming and callers can find it without tripping over the typo.

Right now the control exposes `SHowPrintBed` as an auto-property that defaults to true. It is read in two places in the rendering code. The first is inside the block that sets the colour to cyan, where a true value switches to red and draws the 16-segment disc of radius 2.5 in the XZ plane. The second is in the line-drawing section, where it gates a vertex pair running from the origin up to `PrintBedHeight`. The name is simply a capitalization typo. I'll rename it to `ShowPrintBed` and update both reads.

I considered keeping the old name as an obsolete alias that forwards to the new one. For a small internal preview control, a clean rename seems better, but it is still a breaking change for anything that binds to the property. Designer-generated code or serialized settings might set `SHowPrintBed` by name, so I need to search the project for other references. Behaviour and the default value stay the same. A test only needs to confirm that setting `ShowPrintBed` to false suppresses the bed drawing.